Creating a default stats preset currently relies on a counter kept on the session object. It also pre-fills the preset with settings for a dozen charts (Archive, Formats, Speeds, Fails and others) built on photo and video metrics such as FOV, aspect ratio and thumbnail hash distance. Those charts no longer match the sales-based statistics the stats now cover. A new preset should still get the next "Presets N" name, and it should start with an empty set of chart settings. That way the stats option no longer depends on the session or on the old chart catalogue.

Right now `CreateDefaults` on `StatsOption` does two things. It names the preset "Presets " plus `Session.PresetsIncrementor` and bumps that session counter. It then replaces `charts` with a fresh dictionary and adds twelve hard-coded `ChartOptions` entries keyed by `ChartID`. Each entry carries a visibility flag, a primary metric, a list of secondary metrics, a FOV or None grouping, a sort metric, `ChartSortDirection.Descending`, and a number such as 6, 8 or 20. Only the `Fails` entry uses the `forWideView` argument for its visibility.

The problem is that these defaults describe an asset and camera view of the data: `VideosOrPhotos`, `DateTimeOfOriginal`, `Speed`, `ThumbnailHashDistanceAfterTransfer`. The statistics around this class are moving to sales, with royalty months, upload dates and master ids. Seeding presets with those chart IDs would hand the UI settings for charts that no longer make sense. The counter is also held on `Session`, which this class should not need just to number its presets.

I could rewrite the twelve entries against new sales metrics. But I don't yet have a settled list of sales charts, and guessing one would bake in more wrong defaults. So a preset starts with an empty `charts` dictionary, and chart settings get added once they exist. For the numbering, I'm moving the counter into `StatsOption` as a private static field. Naming presets is the only thing that uses it, and that removes the dependency on `Session`. I'm also documenting both the field and the method.

Some edge cases need care. The static counter lives only for the process and is not persisted. It starts at the int default of zero, so the first preset made in a run is "Presets 0". Whether the session counter began at the same value still needs a check if names must stay the same as before. The increment is not synchronized, which matches the existing read-then-increment pattern. `forWideView` no longer affects anything. I'm keeping the parameter so existing callers still compile, though it could be removed later.

Other code has to be checked. Any caller that looks up a specific `ChartID` in `charts` right after `CreateDefaults`, with an indexer rather than `TryGetValue`, would now hit a missing key. Those spots probably need a fallback. `PersistData` and the matching restore path need a look to confirm that an empty dictionary writes and reads back cleanly. If `Session.PresetsIncrementor` has no other users, it can probably be dropped from `Session`. Anything that counted on presets arriving with `Archive`, `Formats` or `Speeds` already visible will show nothing until chart settings are defined for the sales data.

A test should pin down three things. Two successive `CreateDefaults` calls produce names whose numbers differ by one, in order. After the call, `charts` is non-null and empty. Passing `true` or `false` for `forWideView` gives the same chart settings. A round trip through persistence for a freshly defaulted preset would also be worth covering, so the empty dictionary does not break loading.